In multi-scan mode, when the scanner restarts after its settings are reapplied, every code already collected is lost. The user has to scan everything again. Collected codes should survive the restart, and the on-screen count should still show how many items have been gathered.

After ApplyScanSettings, the method calls StartScanning. It starts paused when MultiScan is on and Config.ScanContinous is off. StartScanning probably resets Result as part of starting a fresh session, which is why the collected codes disappear. I'd rather not change what StartScanning does. Other callers may rely on it starting clean. So I take a snapshot of Result with ToList before the call and add it back with AddRange afterwards. The copy matters. Holding the same list reference would not work if StartScanning clears that list in place.

Restoring the list is not enough on its own. _lblInfo is probably reset during the restart too. So when MultiScan is on and Result is not empty, I set the label again from _countingItemText and Result.Count. If Result is empty, the label stays as StartScanning leaves it. A test should collect a few codes, trigger the settings restart, and check that Result keeps them and the label shows the right count.